After building, bundles are meant to end up under their model's own capitalization, such as Ball.WinAsset. Today they keep the lowercase names the build writes, and running the export again over the bundles of an earlier run fails. The Windows and OSX passes should both leave exactly one correctly-cased bundle per model, and re-running should simply replace the old bundles.

After each BuildPipeline.BuildAssetBundles call, the loop over paths builds new_path from assetBundleDirectory and the path, then makes a FileInfo on that same path and moves it onto itself. That does no renaming. The build writes bundle files under lowercased names, so on a case-sensitive file system the mixed-case FileInfo probably does not exist at all. My fix is to point the FileInfo at the lowercased name, Path.Combine(assetBundleDirectory, path.ToLower()), and move it to the mixed-case new_path. I could delete the stale target first, but the MoveTo overload with overwrite set to true already covers the re-run case, where a correctly-cased bundle from a previous run is already there. That overload needs a recent enough runtime, which I still need to confirm for the editor.

I also change paths from a List to a HashSet. If the same bundle name is collected twice, probably through more than one pattern, the second move would find its source already gone and throw. The test should build a few models, including one in a subfolder and a non-model file, run Create a second time over the existing bundles, and then assert that the folder holds exactly the six correctly-cased Win and Mac bundles, compared ordinally so casing counts.